The device selection dialog and the other small OK/Cancel dialogs each build the same OK and Cancel button row by hand. A fix or change to that row must be repeated in every dialog. The dialogs should share one way of getting their OK/Cancel buttons, so they stay consistent.

In the device selection dialog's constructor, I fill the _devices list and select the first item. Then I create an OK and a Cancel button and place them in a right-to-left FlowLayoutPanel docked at the bottom. I add the list and the panel to Controls and set AcceptButton and CancelButton. The same nine lines appear almost word for word in at least two other dialogs, where the content is a _table instead of a list. MainViewUtil already collects static helpers for the main window. I can add a static method there that takes the form and its content control and does exactly this. That beats a shared base Form class, because the dialogs already have their own constructors and layouts, and a helper changes nothing else about them.

The order has to stay the same. The content goes into Controls before the button panel, and Cancel goes into the panel before OK, so the buttons keep their current docking and placement. The double-click handler on _devices stays in this dialog because only this dialog has it. A test should check that the device dialog still closes with OK when its DialogResult is set to OK, and with Cancel when set to Cancel. A test should also check that the chosen device is still the one returned.